When a top-level ExamDocs form has a ChildAppItem, its child surface never loads, because loading only happens when the form is itself a child surface. Child surfaces should load whenever there is a child item to show. Without this, top-level forms cannot show their children.

Right now the method that loads the child control is guarded by ChildAppItem != null && IsChildSurface. The body loops over the oSurface records that match ChildAppItem.surfaceId and, before placing the control, checks IsChildSurface again to choose the "Sub" placeholder, label and update panel and to mark the child as a sub-child. Because the outer guard already requires IsChildSurface, that inner check can never be false. The code beside it even says so. So a top-level form never gets its child, and the non-"Sub" placeholders are unreachable. The inner branch shows what was meant. A top-level surface should use the plain placeholders, and a child that loads its own child should use the "Sub" ones.

The fix is to drop IsChildSurface from the outer guard and leave the inner branch in charge of choosing the suffix. I also need to rewrite the comment that calls the inner check always true. The sibling forms had the same guard and already have the same edit. A test should cover a top-level form with a ChildAppItem, which should load into the plain placeholder, and a child surface with its own child, which should still use "Sub".